The store test for a certified level skips the player's real interaction: it changes the AI level by calling a method on DuelsMenuController directly, rather than going through the duels menu the way a player would. The test should press the AI-level control in the menu before tapping play, so the real UI path is covered.

Right now the test saves a certified level named "test" made by "bob" and points PalaceController.CurrentLevelFile at it. It then runs a script that first calls DuelsMenuController.ChangeIALevel, then taps playButton and waits 6. That call goes straight to the controller method, so it never checks that the menu really exposes a working AI-level control. If the button's wiring broke, this test would still pass. The script runner already supports "tap" steps, and playButton is handled that way, so I'll swap the call for "tap iaLevel" and keep the rest of the sequence as it is.

I still need to confirm that a tappable element named iaLevel exists in the duels menu and that tapping it goes through to ChangeIALevel. Otherwise the tap could do nothing, or fail to find its target. The frame loop that follows stays the same: up to 3600 frames while the palace is playing and it isn't the local player's unlocked turn. The test should still reach the local player's turn with the AI level changed through the UI.